The existing scenario tests stop short of several figures the user sees. They do not check that the voyage analyzer, opened on a copy of a sheet, shows each sheet bunker's unit price in its own bunker column. They do not check this year's CII row in the time-charter-out simulation or in the lump-sum bunker window when the vessel has no CII record. They also do not check that deleting a just-added lump-sum bunker row removes its record. These views should be pinned to hand-worked numbers so that regressions show up in tests.

The tests already walk the realistic paths: a voyage workbook that is built, checked and saved; a time-charter-out rotation run through the bunker simulator; and a lump-sum bunker window whose rows are edited before a lump-sum simulator is opened on a clone of the sheet. Each stops after the figures it was written for. The places the user actually reads next are left unchecked: the analyzer's bunker grid, the CII sections, and the add and delete row buttons in the lump-sum window. I am adding assertions at those points and not writing new fixtures. The existing setups already hold known quantities and prices, so the expected values can be worked out by hand.

For the voyage case, the analyzer is opened the way the workbook window (WorkbookWindow.13.xaml.cs) does it: a new VoyageAnalysisVM whose SheetData is a clone of the sheet. I read the first BunkerItems row and compare all five unit-price columns as one array. I expect 550 and 800 for the sheet's two bunkers and null for the other three. Comparing all five columns, not just the first two, also catches a price that spills into an unused column or is shifted by one.

For the time-charter-out rotation, the VLSFO line is already checked at 290 t and 145,000. The CII section's first row should be this year's, and since the vessel keeps no CII record, its emission should come from the rotation alone. That is 290 t VLSFO × 3.151 plus MGO of 10 days × 1.5 t plus 2 × 2.5 t, which is 20 t, × 3.206. The total is 913.79 + 64.12 = 977.91 t. I round to six places so floating-point noise does not make the test flaky, matching how the neighbouring emission assertions are written.

For the lump-sum window, the test already checks that the kept MGO row, Items[2], survives UpdateBunkerCalculating. I then call AddBunkerRow(2) and DeleteBunkerRow(3), which appends a row below it and deletes it again. The item count on TimeCharterOutPortLumpsumBunker should be back to 3. This is the edge case I care about: removing the grid row must also remove the backing record. Otherwise a stray empty bunker line would follow the sheet into the simulator and change the emission lines asserted further down. Because those lines must still show exactly the VLSFO and MGO entries, the later assertions check the deletion a second time.

Before the simulator is built, I set TimeCharterOutPortDuration.Distance to 3000, as if typed in the distance box. The lump-sum simulator's CII section should then show this year's row with a distance of 3,000 nm and an emission equal to the sum of the two emission lines already asserted: 850.77 + 96.18 = 946.95 t. I set the distance before calling TimeCharterBunkerSimulator, because the simulator works on a clone of the sheet and would not see a later edit.

No production code changes with this. If any assertion fails, that points to a real gap in the view models and not in the test. I leave the existing assertions and the save-and-reload step as they are. The new checks go right before the steps that follow them, so the earlier state they depend on is the state the test already sets up.